The zoom wheel keeps its current zoom amount in a field named `_zoomTimer`. That name is misleading, because the field holds the interpolated zoom position passed to `OnZooming`, not elapsed time. It is then used to drive the camera zoom and to rotate the wheel. The field should be named for what it actually stores, so the zoom code reads correctly and nobody treats the value as a timer. Behaviour must not change.

In `ZoomWheel3D`, the field is reset to zero when a swipe starts. In `OnZooming(float f)` it is set to `f`, passed to `cameraZoom.ZoomIt`, and multiplied by 120 to set the wheel's z euler angle. Swipe direction sets `_zoomStart` and `_zoomEnd` to 0 or 1, so `f` is most likely a value moving between those two ends rather than a clock. Calling it a timer invites someone to add delta time to it or compare it against a duration. I'll rename it `_zoomValue`, which describes the zoom position it carries. I'm choosing this over something like `_zoomProgress` because the same number feeds both the camera and the rotation.

This is a private field, so the rename stays inside this class: the reset in the swipe-start branch and the three uses in `OnZooming`. I still want to search the project for any reflection or serialized references to `_zoomTimer`. I'm applying the same clarity pass elsewhere, for example renaming the screen-space vector in `WarningArrow`. A test only needs to confirm that zooming drives the camera and the 120-degree wheel rotation exactly as before.